The routine that hands out the next request number sometimes fails or gives out duplicates. The date written to LASTCHANGED is formatted according to the server's regional settings, so on machines whose short date is not year-month-day the database rejects it or stores the wrong day. Also, when two users request a number at the same moment, both can receive the same one. Each call should either return a unique number with a correctly stored date, or return an empty result when it does not get one.

The method reads the counter row into DtRq, takes NEXTID and the prefix from the first row, and builds an UPDATE that increments NEXTID and sets LASTCHANGED through to_date with the mask 'yyyy-mm-dd'. The date string comes from DateTime.Now.ToShortDateString(), which follows the current culture. On a US setup it yields something like month/day/year, and on a European one something like day/month/year, neither of which matches the mask. I format the value explicitly as "yyyy-MM-dd" so it always matches, whatever the culture.

The duplicate problem is a read-then-update race. Two callers can read the same NEXTID, build the same sRqNo, and both run an UPDATE that increments unconditionally. Both succeed, and the same number goes out twice. Locking the row on read would also fix it, but that changes the select path. A lighter option is to make the UPDATE conditional on NEXTID still equalling the value that was read, bound as :NEXTID. A caller that loses the race then updates zero rows. That only helps if the executor binds the parameter and reports failure when no row changes. Plain ExeSql takes no parameters, so I route this through a counter-specific executor in this file, ExeCounterSql. I still need to confirm it treats zero affected rows as failure. On failure the method returns an empty string rather than a duplicate number.

When DtRq is empty, I pass DBNull.Value. What sSqlU holds in that case, and how the executor handles it, still needs a look. A test should pin down the stored date under a non-ISO culture. It should also show that two callers holding the same NEXTID get one number and one empty result.